Calling ShowBanner more than once, for example after hiding and re-showing the banner, makes the AdMob failure handler run several times for a single failed ad request. Each failure should be handled exactly once, and a destroyed banner should not keep reacting to failure events.

Right now ShowBanner sets m_adType to ADMOB and adds Event_adViewFailedToReceiveAdEvent to AdMobAndroidManager.failedToReceiveAdEvent every time it runs. Nothing ever takes that handler off again. The hide path only calls AdMobAndroid.destroyBanner when m_adType is ADMOB. So every show call stacks one more copy of the delegate, and a single failure fires the handler once per earlier show. Whatever the handler does, probably a fallback to another ad source, then runs that many times. The handler also stays attached after the banner is destroyed.

I'll unsubscribe right before subscribing in ShowBanner. C# ignores removing a delegate that isn't attached, so this also covers the first call, and no "subscribed" flag is needed. I'll also unsubscribe in the ADMOB branch before destroyBanner, so a hidden banner no longer reacts to failures. A test should call ShowBanner twice, raise one failure, and confirm the handler runs once. It should also confirm that after hiding the banner, a failure does not reach the handler.